When the in-app web view intercepts an sms: link or a dog-training terms-and-conditions link, the URL is lowercased before it is handed on. This mangles message bodies and case-sensitive paths or query values. Those links should be passed through exactly as the page provided them.

In ShouldOverrideUrlLoading, the request URL is converted to a string and immediately lowercased, and that lowercased value is used both for matching and as the argument to the handlers. Lowercasing is fine for the checks. Contains and StartsWith against lowercase literals like "sms:" or "dog-training-terms-conditions" should be case-insensitive. But _frag.sendSMS then gets a body whose capitals are gone, and ViewModel.OpenUrl may get a path or query string that the server treats case-sensitively.

I'll keep the lowercased copy for all the routing decisions and hold on to the untouched string separately, passing that to sendSMS and OpenUrl. Making each comparison case-insensitive would change more code than the problem needs. Other branches that forward url probably deserve a look too. A test should check that an sms: link with mixed-case body text reaches sendSMS unchanged, and that routing still works for uppercase schemes such as "SMS:".